The screen that enables and disables the work type and work reason pickers passes the picker background as the raw number 2131099746, and not as a named drawable resource. Resource IDs are generated at build time and can shift whenever resources are added or reordered. When that happens the pickers end up with the wrong image, or with a missing one. The pickers should always show the proper value-picker drawable, whatever the resource numbering.

In this activity, DroidUtils.SetImageViewEnabled is called for imgWorkType and imgWorkReason in two places: once at setup, and again in ViewModelPropertyChanged when "Task" or "WorkType" changes. Each call passes the literal 2131099746 as the drawable. That number is probably what the generated Resource class held for the value-picker drawable at some point. Nothing ties it to that resource now, so any change to the drawables can silently point it at a different image. I am replacing the number with Resource.Drawable.maintenance_valuepicker. That fits how other call sites already pass drawables, for example Resource.Drawable.maintenance_storno and Resource.Drawable.button. I am not going to add a local constant, because the generated field already has the stable name.

The same literal appears in the fragment that refreshes imgWorkReason on "WorkType", so it needs the same fix. I also need to search the project for any other 2131099746. Since I am in these files, I am tidying nearby magic values and vague local names, such as the permission request code and the SDK check using BuildVersionCodes.M, but none of that changes behaviour. A test should check that, once a task and then a work type are chosen, each picker shows maintenance_valuepicker while enabled. It should also check that clearing the earlier choice disables the later picker again.